The scene setup code wires the HUD and equipment placement UI, but two pieces are missing. First, the equipment placement icon has no working left-side cancel control, so while a newly bought piece of equipment is being previewed the player cannot tap to drop the preview. Second, the upgrade button under the exercise selector has no star display, so players cannot see what tier their equipment has reached. Both should be present and hooked up when the scene is built, with one star per tier.

This setup routine builds UI parts on scene objects with the Parts, Part, Child and Set helpers. It already wires HUD buttons such as settings, dailyQuests and storage, then rebuilds the HUD element list. The placement icon and the upgrade button's stars are never built, so the cancel tap has nothing to land on and the stars have no view. That is job 11 and job 15.

For the cancel, I look up PresentationEquipmentManagerGame on the "Presenters" child of context. I use a type pattern so the step is skipped if that component is missing, though a missing "Presenters" child would still throw on Find. The cancel belongs on the icon prefab held in placing.equipmentPlacementIcon.prefab, so every spawned icon inherits it. I create "left/placementCancel" as a Button and assign it to leftCancelButton. I prefer a direct field assignment to Set here because the field looks reachable as a normal member. Whether it really is, and whether the icon's cancel logic reads that field, still needs a look.

For the stars, I create "exerciseSelector/UpgradeButton/Stars" with a UIGenericView and three children, Star1 to Star3. This assumes at most three tiers, which I should check against the tier data. Tests should confirm that the prefab gets a placementCancel Button assigned to leftCancelButton, that tapping it while previewing a purchase drops the preview, and that the Stars view shows one star per tier. I put both steps before the element-list rebuild.